The MSMQ channel has several problems. A channel built with the create flag still reports itself as not local. Queues it creates give Everyone and anonymous logons full control, so any caller can delete the queue or change its permissions. Concurrent Send calls share one result object, so one caller can get another caller's outcome. The background read loop fails when a message arrives before anyone has subscribed to the data event. The channel should report its locality correctly and keep queue deletion and permission changes with the owner. Each send should return its own result, and reading should not depend on a subscriber.

The constructor that takes flagCreate ignores the flag and sets IsLocal to false, so a channel that owns and creates its queue looks like a remote one. I'll assign IsLocal from flagCreate. Callers that branch on IsLocal probably need a look, since their behaviour changes for channels built with the flag set. When the queue is created, the code grants FullControl to "EveryOne" and "ANONYMOUS LOGON". It also closes the MessageQueue only on the success path, so an exception from SetPermissions or Purge leaves the handle open. I'll wrap the creation in a using block and narrow the grants. Everyone gets GenericRead | GenericWrite, which still lets others send, peek, receive and purge. Anonymous gets only WriteMessage. Deleting the queue and changing its permissions stay with the owner. A short comment will record that intent, because the reason for the narrower rights is not obvious from the calls alone.

Result is an instance field that both Send overloads share. Two threads sending at once write into the same OperationResult, and one caller can see the other's failure. Locking around it would serialize sends for no benefit. I'll drop the field and create a fresh OperationResult(true) at the top of each Send. Anything else in the class that reads the Result field has to be found and updated, or the build will break.

The read loop calls OnDataReceived(data) whenever Read returns data, and it never checks for subscribers, so an early message throws. Checking the event directly for null is not enough, because a handler can unsubscribe between the check and the call. I'll copy the delegate into a local first and test that copy. Data that arrives with no subscriber is dropped. Tests should cover IsLocal for both constructors and the ACLs on a newly created queue. They should also check that concurrent sends get independent results and that the loop survives data arriving with no handler attached.